The static flag on CatalogConnection that records whether the first authentication has finished is misspelled as IsInitialied. The name should be spelled correctly, so that it can be found by search and reads clearly. Behaviour must not change.

CatalogConnection declares a static bool, IsInitialied, that starts false. In the authentication path, the first caller sees the flag false and takes the lock. It calls service.Authenticate and sets the flag true only after Authenticate returns, so a throw leaves it false and the next call locks again. Later calls skip the lock. The logic is fine. Only the name is misspelled, which makes it easy to miss in a search and looks careless. I'll rename it in place to IsInitialized, at the declaration and at both uses: the check and the assignment.

I won't add a property wrapper or a compatibility alias. The field is internal, so no outside assembly can depend on the old name. The compiler will flag any reference I miss, though I still need to search the project for other uses of IsInitialied, including reflection or strings, which the compiler would not catch. Existing tests should still pass. A test worth having checks that a throwing Authenticate leaves IsInitialized false.